The article window that explains a message has no content for Roman numeral validation problems. When a numeral is rejected because V, L or D repeats, a symbol appears more than three times in a row, a subtraction is not allowed, or the symbols are out of order, the user cannot get a plain explanation of the rule. Each of these four cases needs a heading and a short description of the rule.

Today ArticleForm picks its heading and description from a Select Case on MessageKind. That enum covers only the upgrade and version entries, ending with CurrentVersion = 5, so there is no value a caller could pass for a Roman numeral failure. My plan is to add four values numbered 6 to 9: RepeatedHalfSymbol, TooManyRepeats, InvalidSubtraction and WrongOrder. Each gets its own Case that sets lblMain to "Roman Numerals" and writes one rule into tbMainDesc. I considered a single generic kind with the rule text passed in from the caller. I'd rather keep one kind per rule, because that matches how the existing entries keep their wording inside the form. The existing numbers stay as they are, so anything that stores or compares them keeps working. The DeselectAll call after the Select still runs for the new cases, so the memo opens with nothing selected.

The code that shows this form still needs checking. Whatever detects a bad numeral has to open the form with the matching kind. The unexpected-failure text in ConversionErrorText is a different path and should stay separate from these rule messages. A test should confirm that each of the four kinds fills the label and the description with exactly the wording given here, and that the earlier kinds are unchanged.